Calls to the float-comparison helper `Utils.EqualsOfFloatNumbers` (and `Utils.ConvertPixelsToPoints` elsewhere) use a bare `Utils` name that is probably about to become ambiguous or resolve to the wrong type. Every call site should keep pointing at the same math helper so the project still builds and behaves the same.

Here the equality checks compare `Scale` and `Opacity` with `Utils.EqualsOfFloatNumbers`, so float noise does not break equality. The bare `Utils` resolves only through the enclosing `Dalrivex.DesignAtoms.Configuration` namespace and whatever using directives apply. If another `Utils` type becomes visible, these calls stop compiling or silently bind elsewhere. I qualify each call as `Model.Math.Utils`, which from inside `Dalrivex.DesignAtoms` resolves to the same helper the code probably means today. I prefer this to adding another using directive, because a directive could still clash with a second `Utils`.

The same edit has to reach every call site in the project: item handlers, the mask opacity setter, the JSON transform helpers, and `FlipImage`. Each keeps its exact arguments and its explicit tolerance where it passes one, such as 0.0001, so behaviour stays the same. I still need to check that no unqualified `Utils` remains. A test should check that equality in this file still ignores tiny float differences in `Opacity` and `Scale` and still treats clearly different values as unequal.